The J19 test for the tutorial flight graph stops early. It only checks that the graph sets the tutorial-mission flag and picks up the player airplane once one exists. Nothing covers what the tutorial does next. That means the mentor pop-ups, the highlighted thrust bar, waiting for full throttle, the take-off hints, waiting for the airplane to leave the runway, the take-off medal and the gear-up hint.

A regression in any of these steps would go unnoticed. I want the test to follow the tutorial through the climb-out, answering pop-ups the way a player would. It should check which pop-ups appear and in what order, and confirm that each wait actually holds.

Right now the test resets the engine loop and creates only AirplanesMaster and SceneFlagsManager before it adds the Mission_TutorialFlight_Component host. After three frames it asserts the tutorial flag is set and the airplane field is null. It then spawns a FlightRig airplane, runs two frames, and checks that the graph holds it. That is the whole of its coverage. Anything past taking up the airplane runs into managers that don't exist in the test, so the graph can't go further: pop-ups, localisation, the HUD tutorial highlight, achievements and sounds.

To follow the tutorial, the test needs the managers those steps reach, arranged the way the preloader and the flight level's GUI set them up. That is a lot of setup for one test, so I'll move it into a helper that builds it and returns the thrust bar. The pieces are:
- pop-up prefabs for the mentor and the success medal, kept under an inactive parent and wired into PopUpManager by field name;
- a LanguageManager with no texts loaded, so a pop-up's message is just its key, which makes the assertions readable;
- TutorialManager, AchievementManager with an empty collection, and the gameplay action managers;
- a hidden HUD with a top panel, since that panel resets the time scale after a pop-up, plus its speed-up objects;
- a HUDTutorialElementsController whose view has every list of RectTransforms initialised, so no list is missing, and whose thrust bar collection holds one bar;
- a GameGUIController pointing at both the HUD and the highlight controller.

I'll also call UseFreshDataFolder so no saved state leaks in.

For the highlight, I'll give it a constant scale curve of 1.5. That gives a crisp check: the bar's scale is exactly 1.5 while it pulses and 1 when it isn't. The alternative is a real pulse curve, but then I'd have to sample the animation at a particular moment.

Driving the test needs a second helper. It advances the game in quarter-second steps and, whenever the current pop-up's window is visible, records its message ("MEDAL" for an ImagePopUpController). It then hides the pop-up with success. This is closer to real play than forcing the graph's state directly. At each answered pop-up the helper asserts the bar scale is 1.5 only while THRUST_POPUP_1 is up, so it checks the highlight at every step.

The airplane has to stay put while it is "on the runway". I'll make its rigidbody kinematic at about 2 m (roughly 7 ft) and close the throttle. The sequence is then:
- The first answers must be START_TUTORIAL_POPUP_1, START_TUTORIAL_POPUP_2 and THRUST_POPUP_1, with the bar back at scale 1 afterwards.
- A further 2 s must bring no pop-up, because the graph is waiting for full thrust.
- After setting THROTTLE to 1, I expect MEDAL, TAKE_OFF_POPUP_1 and TAKE_OFF_POPUP_2, then silence again while the graph waits for take-off.
- Moving the airplane to 45 m (about 150 ft) should bring MEDAL, GEAR_UP_POPUP_1 and GEAR_UP_POPUP_2.

Moving the transform stands in for a real take-off. That keeps the test free of flight dynamics, which the flight tests already cover.

There are edge cases in the timing. The 8 s windows must be long enough for the graph's delays between pop-ups. Only the pop-up whose window is visible gets answered, so one mid-transition isn't counted twice. The header comment now covers J17 to J21, and the test name describes the three waits.